In the order-line data access class, the methods that insert, update and delete order lines store the result of `ExecuteNonQuery` in variables called `inTransaction` or `varTransaction`. That value is the number of affected rows, not a transaction and not a flag, and none of these methods runs inside a transaction. The names make the zero-row checks hard to read and easy to confuse with real transaction objects elsewhere in the data layer. The variables should be renamed to say what they hold, with no change in behaviour. The sibling data classes should get the same treatment.

Each write method in this class follows the same pattern. It builds a stored-procedure command through `BaseDatos` and runs `ExecuteNonQuery`. If the returned count is zero, it throws an exception with a Spanish message such as "Error al Agregar DetallePedido." or "Error al Eliminar DetallePedido.". Otherwise it disposes the command and returns. The insert method keeps that count in `inTransaction`, which reads like a boolean asking whether we are inside a transaction. The update and the three delete methods, by pair of ids, by `IdPedido` and by `IdProducto`, call it `varTransaction`. No `DbTransaction` is involved in any of these methods, so a reader has to look twice to see that the condition is just "no rows affected".

The problem is only naming, so the fix is a rename. I'm choosing `registros` because the rest of the class is in Spanish (`BaseDatos`, `Descuento`, `detallePedido`), and "registros" says plainly that this is a count of affected records. `filasAfectadas` would also be accurate. Using one short word consistently across the data layer matters more than the exact choice. I'm not switching to discarding the return value and checking some other way. The zero-row check is how these methods report failure, and the existing comments document that zero affected rows raises an exception. That contract stays exactly as it is.

The name matters most where a real transaction sits next to the count. In the bank data class, the count is `varTransactions`, one letter away from the `varTransaction` it is executed under. That is probably where this naming began, and it is the strongest reason to rename everywhere. I'll apply the same rename in the product, bank and district data classes. While in the bank class, I'll also change the loop variable `cuentas` to `cuenta`, because it holds a single account. In the district class I'll rename `obj` to `distrito` and `num` to `registros`. Each rename needs every reference within its method updated, including the `if` conditions and any reassignment. In the bank insert, the count variable is reused for each account insert, so the reassignment must use the new name too.

There are no edge cases in the logic, because nothing about control flow changes. On success, the methods still return what they returned before: per its comment, the insert returns 1 rather than the row count, and the update and pair delete return true. On a zero count, they still throw the same message before reaching `Dispose`. The only risk is a missed reference, and the compiler will catch that, since the old names stop existing.

A test should confirm that behaviour is identical. Running each write against a row that does not exist should still throw with the same message text, and a successful write should still return its usual value. Any existing integration tests over these stored procedures should pass without modification.